The Look command reports the loaded scene and the world x, y of every active, enabled collider. It does not say where the camera is, so a script or agent driving the game cannot tell which part of the world is on screen, for example when the view pans to the jigsaw area. Look should also report the main camera's x and y.

Host.Look prints "[look] " with Application.loadedLevelName. It then prints one line per enabled Collider2D and Collider, with name and position formatted to two decimals under the invariant culture. Colliders are listed wherever they are, so the output never shows which part of the world is in view. That matters in this game because the camera moves, for instance to the jigsaw area at Scenes.JigsawX. Without the camera position, a reader of the output cannot map collider coordinates to what is visible or tappable. Reporting only the colliders near the camera would hide that information rather than give it.

I'll keep the "[look]" line as the header and append the camera position to it, using Camera.main.transform.position. The format stays consistent with the collider lines: invariant culture and 0.00 for x and y. Z is left out because the collider lines report only x, y. Camera.main is assumed to exist in every scene where Look is called. If it ever doesn't, this throws, so that needs a check. A test should confirm that the header carries the scene name and the camera's x and y with two decimals, including after the view moves to the jigsaw.